The battery message code repeats protocol values as literals instead of using the named ones it already defines. The fallback terminator is written as a raw 0x0d, and the version is written as the text "25". Local names in ReadResponse are vague. The behaviour must stay the same, and the code should be easier to read and maintain.

The message class already defines EOI and VER. Despite that, the path that appends a missing terminator calls Add(0x0d), and the frame builder writes the version with AddAsAscii("25"). If either constant ever changed, these literals would silently drift from it. Using Add(EOI) is equivalent only if EOI is 0x0d; the check just before compares against EOI but does not show its value. For the version I intend to use AddAsAscii(VER.ToHexString()), the same pattern already used for _adr. It only matches today's output if VER is 0x25 and ToHexString yields two uppercase hex digits, so I still need to look at both.

In ReadResponse I rename obj to response and datas to info. The local datas shadows the class's own datas field, which is confusing. The names then match the sibling inverter message class. A test should build a frame and check the version bytes are unchanged, and check that a frame received without a terminator still gets EOI appended and passes Check.